The scroll-list code in the SolsaLio namespace has throwaway local variables that are used exactly once: one in the loop that registers content children, and one when bringing the dragged item to the front. Inline them so the code reads more directly, with behaviour unchanged. This matches the same cleanup being done across other scripts.

Two spots in this file have a temporary that is assigned and read once. The first is in the loop over m_nListLength, which takes each child of m_objContent.transform, stores its gameObject in obj and passes it to AddItem. The second is at the end of the drag handler, which stores the current object's RectTransform in rt only to call SetAsLastSibling on it. Neither temporary is reused, checked for null or needed for debugging. I fold each into a single expression. GetChild and GetComponent are still called once per use, in the same order, so there is no extra lookup and no change in evaluation. This fits the wider pass that inlines single-use locals in the save, level-config, rate-menu and mission-popup scripts.

Nothing else depends on these names, so no other code has to change. A test only needs to confirm existing behaviour. Every child index below m_nListLength should still be added. After a drag, the dragged item should still end up as the last sibling.